The creation mode of a model node has three values, Auto, Manual and Generate, but Generate means nothing apart from Auto. The status tooltip, colour and icon still key on Generate, so node status can disagree with how nodes are treated elsewhere. There should be one harvested mode, with status reporting that follows it. Unused namespace imports across the project should also be cleared out.

Today NodeStatusToolTip returns the harvester's Status() only when Creation equals eCreation.Generate. NodeStatus and the icon selection treat anything other than Generate as the blue, non-harvested case. The list of generated leaves in the container class also filters on Generate. Keeping both Auto and Generate invites exactly this split. My plan is to drop Generate from the enum and compare against Auto everywhere, rather than keep both and map one onto the other, so the compiler flags every remaining use. Other references to Generate will then fail to build, and I fix each one. Models persisted with "Generate" as the creation value probably need a look, since reading that name back could fail once the member is gone.

The Regex import in this file is unused, and I remove it along with the other stale usings. A test should pin down three things. An Auto node whose harvester reports a non-empty status gets that text as its tooltip and shows Yellow. A valid Auto node shows Green. A Manual node shows Blue.